The loading page starts its level load about two seconds in, but the load stalls at 90% and the level is never entered, so the player stays on the loading screen. The page should go on into the requested level once loading finishes. When no level name is set, it should stay where it is. The loading scene's percentage label should count up smoothly, one percent per tick, to 100%.

Today the page, given a level name, starts an async load that sits at 0.9 progress. The current test asserts exactly that and that we are still in LoadingPageTest, which pins the hang in place rather than catching it. I want the load to activate, so after three seconds of play the loaded level is Theme1_1 when a name is set. With an empty name nothing loads and we stay in LoadingPageTest. I am dropping the 0.9 progress check and the "held at ninety percent" part of the test name. Once the level actually opens, it probably reads the selected level on start, so the test sets Selected_Level to 1 in PlayerPrefs first. Any other scene setup that Theme1_1 depends on still needs a look.

For the Loading_T1 scene, the test already checks that the label starts empty, ends at "100%" and that the scene moves on to Theme1_1. What it does not pin is how the label gets there: it could jump in large steps or skip counts. I will collect every label value seen while the scene is loaded and require 101 distinct values: the empty label plus each percentage from 1% to 100%. The frame loop is capped at 900 ticks, so the counting must finish well inside that. That limit is what keeps the test from hiding a slow or stuck label.